Caught exceptions are logged under a grab-bag of error categories: NONE, Error, eError, SDKDLL, FATAL_ERROR, Fatal, Critical, APP_WARNING, and others. The category depends on who wrote each catch block. Logs can't be filtered or counted reliably for exceptions. Every caught exception should be tagged with one consistent category.

In this helper's two catch blocks, each caught exception goes to ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message and ex.StackTrace, tagged ErrorType.NONE. Elsewhere the same pattern uses Error, ERROR, eError, SYSTEM_ERROR, APP, InternalError, ApplicationError, Critical, APP_WARNING, ERROR_LOG and so on. The tag says nothing about what happened. NONE is especially misleading here, since an exception really did occur. The fix is to give every one of these catch-and-log sites the single ErrorType.Exception value.

I only change the tag. The message, stack trace and second argument (null here, the exception at some other sites) stay as they are, and so does control flow, including the rethrow in one catch block. Some of the old values may become unused, so the enum needs a look before anything is pruned. Consumers that filter on old names, such as Critical or Fatal, need checking too. A test should pin down that a forced exception in these helpers produces a log entry with ErrorType.Exception.